When a rewind meets a drama or conversation action that has no save point directly after it, it stops there instead of going on back to the previous save. The rewind should continue past such actions to the save before them, so play resumes from a consistent point.

In playBackwards, drama, talk and end actions are stepped over with no tween and with nothing chained after them. That means that when one of these is reached, nothing carries the rewind on to the next earlier action. Levels normally put a save right after a conversation, so this rarely shows. Without that save, though, the rewind halts at the conversation rather than at the save before it. The fix is to have the stepped-over kinds call playBackwards again at once, so the walk only ends at a save or the start of the list. I also leave their triggers alone, as forward play does, rather than adding reverse handling for them. The save case keeps its own return after cameraPlayBackComplete. I still need to check which action types fall through to the new default and confirm none of them relied on stopping.

For the test, I take level 1, assert that index 7 is a save, and remove it. Then I run level 6 from list 1: shoot the crate, click LoadBtn, wait 9 and assert that the status is stop. Next I grant 300 coins and use RewindUseCoin. The test should pin down that the game is playing again, that the current soldier list is list2, and that enemyC is no longer dead.